The trace steps recorded around the legacy validation rule evaluators, such as the agent licensing count checks and the user-type checks for new entity users, are not tagged with any event category. When tracing is turned on, their before and after entries cannot be told apart from the rest of the domain's trace output, so diagnosing a rule evaluation means wading through everything. Every traced step in these evaluators should be logged under the rule-evaluator tracing event, so that rule evaluation can be filtered and inspected on its own. Rule outcomes and messages must not change.

Each method in this evaluator wraps its body in a lambda and hands it to the tracing helper. That helper is probably the tracing interactor's ExecuteFuncWithBeforeAndAfterTraceSteps, as in the Active Directory resolvers. Today the lambda is the only argument, so no event ID travels with the trace steps. The fix for all six wrappers in this file is to pass a second argument after the closing brace of each lambda: Obverel.Domain.Common.Globals.Globals.TraceEventID.RuleEvaluatorTracingEvent. The lambda bodies stay exactly as they are. That covers the effective licence gap count, the licence model description, the unallocated-licence check, the mapped-user difference, the broken-rule result builder and the top-level evaluation, so what each one returns does not change. The sibling evaluator for new-entity user types gets the same argument, and the Active Directory resolver uses TraceEventID.ActiveDirectory, so each area carries its own category.

I write the namespace path out in full rather than the shorter Common.Globals form that some files still use. Those short forms are being replaced with global::Obverel.Domain.Common.Globals elsewhere, which suggests the partial Common prefix resolves ambiguously now. Starting from Obverel inside the Obverel.Domain.Business.LegacyValidation namespace should bind correctly, though I should confirm it compiles without global::. A using alias or a per-class field would shorten the calls, but I match the inline form the sibling evaluator uses so the rule evaluators read the same way.

Some wrappers are nested: the top-level evaluation calls IsAgentLicensingCountValid and GenerateRuleEvaluatorResultForBrokenRule, which are traced themselves. So one evaluation emits several tagged steps, all under the same event ID, and that is intended. I still need to check that no other call to the tracing helper in this file or its siblings is left without an event ID. A test should run the evaluation in both the passing and the failing case and assert two things: every trace step is recorded with the rule-evaluator event ID, and the RuleEvaluatorResult, including the error message, is the same as before.